When syncing a WeChat public account's followers in the custom management admin page, a failed access-token request goes unnoticed. The sync carries on with an empty token, and the reason for the failure is lost. The admin should see that reason and the sync should stop.

Right now the handler takes the current account from GetWeiXinCode and asks WeiXinCRMComm.getAccessToken for a token. The out parameter msg carries the explanation, and the code ignores it. Whatever comes back, possibly null or empty, goes straight into MyCommFun.GetOpenIDs. Later steps then compare the follower list against stored subscribe rows. With no token, the follower fetch probably fails or returns nothing. The comparison could then act on bad data, and the admin never learns why.

I'll check the token with string.IsNullOrEmpty right after the call. If it fails, I'll show msg through the page's existing JscriptMsg helper with "Error" and return before any remote calls. I'm reusing the page's own alert helper, not throwing an exception, so the failure shows up the same way as other admin messages. I'll also update the comment above the call to match. A test should confirm that an empty token shows msg and stops the sync before GetOpenIDs runs, and that a valid token behaves as before.